On the sales registration screen (cmnuCli2), the VAT rate for the client's zone is never loaded. Leer_Iva is empty, so txtPiva stays blank. It should show the zone's VAT percentage, for example 16.00, so that totals are computed with the right tax.

Right now Leer_Iva has an empty body. Whatever calls it gets no rate. decPiva and bolExisteIva are never set, and txtPiva never shows the zone's VAT. I'll open cnnBDOpe from modstrcnnBDOpe and query OpeIva by OpeIva_Clave. I'll pass strTabIva as a parameter rather than concatenate it into the string. If a row comes back, I'll take the rate from column 1 as a decimal, show it in txtPiva formatted "#0.00", and set bolExisteIva.

For edge cases: bolExisteIva starts as False, so a missing key leaves it False. A null or non-decimal rate should not break the flow, so that read gets its own quiet Try. Connection errors show a message. The reader and the connection are closed in Finally, and darIva is checked for Nothing first.

A test should enter a client in a zone whose OpeIva rate is 16 and expect "16.00" in txtPiva. Checking chkIva should give "0.00", and unchecking it should give "16.00" again. That test probably depends on the chkIva handler and on how strTabIva is filled, which I still need to check.